The menu smoke tests cover some paths but not two flows players depend on. One is picking a campaign city and starting it with a difficulty. The other is choosing a shipped scenario from the list and starting it. These need test coverage so that regressions in the menu wiring show up.

The test class already drives the menu with scripted clicks through Start and then checks that GameStateManager is in ManagementState and that the SceneLoader is loading. I want two more such tests. The first clicks campaignBtn, then the Warsaw city, waits for the districts view, presses startBtn and picks NORMAL. The second clicks scenariosBtn, then the listed ScenarioTag(Clone) row, waits, picks medium and presses startBtn. For the scenario test I only assert the ManagementState, because I'm not sure it goes through the tips loader the same way the campaign does.

These flows probably fail in the harness today. Some list rows, likely areas or story modules, expect a Toggle field instead of a Button, and the Tag builder only ever attaches a Button. CustomizeGameWindow is also probably missing its eventLabel prefab. So the harness has to add a Toggle when the row type declares a toggle field, still wire onPointerHandler, and set eventLabel. The tests should pin down the final state, so that a missing reference shows up as a failure.